When a date in the period exactly matches the pay date of the first row in the company's four-week table, that first row is skipped, and the date falls through to the fallback branch. A match on any row, including the first, should be used.

The code looks up the row in dtCompanyFourWeek whose dtmPayDate equals dtmDateInPeriod and passes it to Rows.IndexOf. The existing comment says this returns -1 when there is no match and 0 for the first row. The test is "> 0", so both of those cases go to the else branch. A date equal to the first row's pay date is handled as if nothing matched, even though that row is a valid match. This is an off-by-one in the comparison, not in the lookup.

I'm changing the test to ">= 0". Now only the -1 result falls through, and the first row's end date is used like any other match. I'm also rewriting the comment so it describes the new behaviour. The nested check below relies on the row being found by an equal pay date, and that still holds. A test should cover a date equal to the first row's pay date, a date equal to a later row's pay date, and a date matching no row, which should still fall through.